There is no test for generating an invoice when the company's only finance record has an end date. That behaviour should be pinned down: the seller name, the missing seller VAT number and the currency the invoice ends up with.

The existing tests use the default ServicesContext. In it, the finance record for company 1 probably has no ThruDate, so every invoice scenario sees an open record. Nothing covers a company whose only finance record is closed. That is the case where InvoiceGenerator.Generate has to decide whether a dated record still counts. If it fails, it might throw, pick the wrong currency or lose the seller details. The fixture already has everything this needs. I can set ThruDate on the single CompanyFinance.Local entry for company 1, so I don't need a new context or builder.

I am only adding a test, so I am not changing the generator. I need to check what the generator currently does with a closed record before I fix the expected values. The test calls Generate(2, context, context.Services(2, 7)) and takes Item1. It asserts the seller name "Care Ltd", a null SellerVatNo and CurrencyId 5. That pins down that a closed record yields no VAT number while the name and currency still resolve. I use Single rather than First, so the test also fails loudly if the fixture ever gains a second record for company 1.